The chemical list tests have two near-identical tests for refusing a duplicate on update: one reaches the Diesel row by clicking it, the other by pressing Down from the first row. Apart from how the row is reached, the bodies are copies. Each one opens its own list, and the two could drift apart. I want one test that covers both ways of showing the row in a single session. It must still check that every attempt is refused, rolled back on the grid, and never stored. The editor tests have the same kind of overlap and should be merged the same way.

Today UpdateRefusesADuplicateAndRollsTheRowBack and UpdateAfterTheDownKeyRefusesADuplicateAndRollsTheRowItShowsBack each call InList with Acetone and Diesel. Each reaches the second row in its own way, fills it with Acetone, queues an "OK" reply and clicks btnUpdate. Each then asserts that the grid still reads Acetone, Diesel fuel, that there is exactly one "Duplicate entries are not allowed!" message, and that the stored chemicals are unchanged. The only real difference is how the row gets shown, so keeping two tests repeats the setup and the assertions.

I'll keep one list open and loop over an array of actions. The first action calls SelectRow(list, 1). The second calls SelectRow(list, 0) and then Ui.Press with Keys.Down. After each action the loop does the same fill, reply, click and grid check. I prefer a loop to a shared helper called from two facts because running both paths in one session also checks something the separate tests never could. The first rollback must leave the list in a state where a later Down-key edit still shows and restores the right row. The second pass depends on the first pass's rollback putting Diesel fuel back. It also depends on SelectRow(list, 0) moving the selection off row 1 before Down moves it back.

Messages pile up across both passes, so the final check expects the duplicate message twice, in order. The stored-chemicals check stays once at the end and still expects only Acetone and Diesel, which shows that neither refused update reached storage. In the editor tests I'll fold the new-report scenario into the revert test in the same way, with a comment where the second scenario begins.